On the assistance form for partners, the partner grid shows every partner with only its name. The contact column is empty, and the id is left at zero, so a row cannot be tied back to the stored partner. Searching for a name that does not exist shows "Parceiro não encontrado!", but the id box still holds the id from the previous search. Pressing Alterar then changes that earlier partner by mistake. Partners should be listed with their own id and contact. A failed search should leave nothing that a later change could act on, so no partner is altered.

BuscarParceiros in the data layer ignores its argument and reads every row. For each row it fills only Parceiro, so the list bound to dgvParceiros has the default idparceiro of 0 and no Contato. That is why the grid has no useful contact and no usable id. The fix there is small: read idparceiro and Contato from the reader along with the name. I also update the summary comment so it no longer says only the name is filled. I leave the unused argument as it is, since other callers probably pass it.

The stale-alteration problem is in the form's search handler. When BuscarParceiroBll returns a partner with idparceiro == 0, the handler shows the warning and returns, but txbIdParceiro keeps its earlier value. The alter handler presumably works from that box, so after a failed search it targets whatever partner was found before. One option is to guard inside btnAlterarParceiro_Click. I prefer to clear txbIdParceiro at the point where the search fails, because that keeps the form's state honest for every later action, not just Alterar. I still need to check how the alter handler behaves when the id box is empty. It should refuse, not try to update id 0 or throw on a parse.

The test drives FrmAtendimentoAssistente directly. It shows the form and sets txbParceiro and txbContato through a field helper. It invokes the click handlers by name, and message boxes are answered through ResponderMensagens so the test can read the last message text. It saves two partners whose names share a unique tick-based prefix. It filters the grid's data source by that prefix, then checks that the contacts come back as "CONTATO A" and "CONTATO B" and that no row has id 0.

Next the test searches partner A and checks that the id box matches A's listed id. It then searches an unknown name and expects "Parceiro não encontrado!". It presses Alterar and reloads A through ParceiroNegocio to confirm A still resolves to the same id. The finally block deletes every TBPARCEIROS row matching the prefix, so reruns and failures leave no residue.